The per-pixel read and write helpers in the image wrapper keep the locked bitmap's base pointer in a local named `fpi`. The name is cryptic and says nothing about what the value holds. Related cleanups elsewhere in the project fix similarly unclear or misspelled identifiers, such as a misspelled caption variable and misspelled handler and lambda names. The pointer local should get a descriptive name so that the byte-offset arithmetic is easy to follow. Pixel reading and writing must behave exactly as before.

Both the pixel getter and setter copy `_img.Scan0` into a local called `fpi`. They compute `loc` as `x * 3 + _img.Stride * y` and then read or write the blue, green and red bytes at `loc`, `loc + 1` and `loc + 2` through `Marshal.ReadByte` and `Marshal.WriteByte`. The name `fpi` does not say that the value is the start of the first scan line. A reader checking the stride comment or the BGR ordering comment has to look back to see where the pointer comes from.

I am renaming the local to `pScan0` in both methods. The `p` marks it as a pointer, and `Scan0` ties it directly to the property it comes from. I thought about dropping the local and passing `_img.Scan0` straight to each Marshal call. Keeping the local matches the current structure, and the ピクセルの取得 comment still sits naturally above it.

This is a pure rename and does not change behaviour. The offset formula, the byte order, the bounds checks above, and the opaque `Color.FromArgb(r, g, b)` return all stay exactly as they are. The local is method-scoped, so no callers are affected, and nothing else in the file should still refer to `fpi`. A build will confirm that. A round-trip test is still worthwhile. It should set a known colour at a pixel in a bitmap whose width leaves stride padding, such as five pixels wide, then read it back and get the same R, G and B. Neighbouring bytes should be unchanged.